In the uncategorized receipts page handler, the array holding the current page of receipts is named `receipts1`, which reads like a typo or a leftover duplicate of `receipts`. Anyone reading the paging, the payer-column check or the row loop has to work out which collection is which. Give the slice a clear name so the code reads plainly. Page behaviour must stay exactly as it is.

Today the handler defaults Take to 50 and slices `receipts` with Skip and Take into an array called `receipts1`. That array drives three things: the `payer` flag (true when any receipt on the page has a non-blank Payer), the empty-state check on `Length == 0`, and the foreach that renders the table rows. Meanwhile `receipts` itself, the filtered list, is still used for `hiddenRows = count - receipts.Length`. The two names differ by one character, so it is easy to take one for the other, for example counting hidden rows from the page instead of the full filtered list. I rename the slice to `page`, which says what it holds and sets it apart from `receipts`. Renaming `receipts` instead would touch more lines and blur the "filtered list" meaning the comments rely on.

This is a pure rename inside one method, so nothing else needs to change beyond the three uses of the slice. I make sure no other local in the method is already called `page`. Behaviour should be identical. A quick check that an empty page still shows the empty-state well, and that the payer column still depends only on the current page, is enough.